Encoding an RTDataSt whose short name is exactly eight ASCII characters, such as "Voltage1", throws the "name limited to 8 bytes" error. The 8-byte name area can hold such a name, and Decode reads all eight bytes. A full-length name should encode and decode back unchanged, like an empty name.

In RTDataSt's Encode, the code writes m_vcchShortName and measures the bytes written. It then computes nRemainLen as 8 minus that length. It throws ShowDataNameLenLimit8Byte when nRemainLen is at most zero. An eight-byte name gives zero remaining, so it throws, although eight bytes fit the area exactly and Decode reads eight bytes back. The comment even records this as intended behaviour. The real limit is at most 8 bytes, so the right fix is to throw only when nRemainLen is negative and to update the comment to match. I won't shorten what Decode reads, because that would change the 36-byte record layout.

For the test I want a round trip through a MemoryStream for two cases: an empty short name and the full-length "Voltage1". Both should report 36 bytes on Encode and on Decode. The test should check dwVarID, btFixPoint and the recovered name string. A name that encodes to more than 8 bytes should still throw.